The task server's scale online-status check no longer builds against the current domain enums. The scale-key status is now reported as Unavailable instead of Stoped. The online/offline values have moved to a differently named enum, and the filter's field type is now set differently. The check should work as before with these definitions. It should skip scales while the scale-key process cannot be reached, query only enabled scales, and record logon and logoff times when a scale's online state changes.

Right now the status checker builds an enabled-scales filter with FieldType set to Domain.Business.DataValueType.Int. It returns early when ScaleKeyMonitor.CurrentScaleKeyStatus equals ScaleKeyStatusEnum.Stoped. It compares each scale's OnlineStatus against ScaleOnLineStatus.Online and Offline. The domain enums have been reworked, so those names probably no longer exist. The monitor now starts at Unavailable, the probe reports Unavailable when the process can't be reached, and the result polling waits on Unavailable instead of UNINITED. The online enum is now ScaleOnlineStatusEnum. The "stopped" guard here has to test Unavailable, or it would never trigger and the check would run against an unreachable process.

I'm keeping the logic as it is and only retargeting the names. Online status keeps its (short) casts and its null guard on scale.OnlineStatus. Online and Offline should map one-to-one onto the renamed members, but I still need to confirm their numeric values didn't shift, because stored OnlineStatus values are compared as shorts. For FieldType I'm setting the literal 1. FieldType probably now takes a plain numeric code rather than the old enum. I need to check that 1 is the code the filter layer reads as an integer field, or the IsEnabled match could silently change.

The sibling use-status checker, the scale-key config sender, the monitor and the sync job need the same replacements so the project builds as one. A test should pin three things. The check returns early when the monitor status is Unavailable. Only enabled scales come back from the filter. Online-to-online, offline-to-offline and changed transitions still set LastLogonTime or LastLogoffTime exactly as the current comments describe.